The config data class still imports the Communication namespace, Mapster, MapsterMapper and the Miscellaneous data-access namespace, though the surrounding code is moving off those dependencies. These stale imports tie the file to packages and namespaces that are being phased out. They should go.

This file in the V2.Data.Config namespace opens with using directives for the V2.Communication namespace, Mapster, MapsterMapper and TissueServerDataAccess.Miscellaneous. In another file in this cleanup the Mapster and Communication imports are being dropped too. The new management and logging classes, such as UserProfileManagement with its SetValues-based update and DefaultLogger, import only the base class, the models and Microsoft.AspNetCore.Http. As I read it, nothing left in this file still needs those four namespaces, so the directives are just leftovers that keep the project tied to packages we are retiring.

The fix is only to delete those four directives and leave the other usings and the namespace declaration as they are. Before I do, I still need to check the rest of the file for any remaining use of TypeAdapter, Adapt, IMapper, or types from Communication or Miscellaneous, because the compiler will flag any I miss. No behaviour changes, so the test that matters is a clean build, with the existing tests still passing.